There is no test yet that pins the bytes ArrayBase64.ToBase64 writes for signed values, unsigned values and key structs, through both the typed and the Array overloads. It should be shown that all of these come out in the machine's byte order, so that a change to the writer cannot silently flip or mangle the bytes.

The nearby reading test already covers the hex form and odd-length input for FromBase64, but the writing side is only partly covered. ToBase64 has a typed overload and an Array overload, and callers pass plain shorts and uints as well as key structs like Key16 and FKey32. If one path handles sign or struct layout differently from another, nothing would catch it. I want a single fact that compares every path against the same expected string, built with Convert.ToBase64String over literal bytes.

The values are picked so that byte order and sign both show. For 16 bits, -1 and ushort.MaxValue should both give FF FF, and 300 should give 2C 01. For 32 bits, 0x80000001 has its high bit set, so it should give 01 00 00 80 whether it is passed as a uint or as an FKey32 through the Array overload. The false flag matches how the existing tests call these methods. The expected bytes assume a little-endian machine, which is probably all this code runs on. No production code needs to change.